When a web-service method is called with parameters and the database call fails, the parameters given for that call are not cleared. The next call on the same service then probably runs with those leftover parameters and fails in a misleading way, or returns an error that belongs to the earlier call. A failed call should leave no parameters behind, just as a successful one doesn't. Each method should still answer with its own error text, and procedure errors should show the arguments that were actually passed. The tests should cover failing calls that carry parameters.

Today the methods that run queries and procedures clear `Parameters` only on the success path. In the procedure method, for example, the output value is read from `Parameters[0]` after `DisposeConnect()`, and only then is `Parameters` set to null. Every catch block returns early with either "Error: " plus the message, the bare message, or an "Error" `DataTable`, and none of them clears `Parameters`. That state probably outlives the call, so the next method called on the same service would pick up the stale list.

I will set `Parameters = null` in each catch block, next to the existing `DisposeConnect()` where there is one. A `finally` block looks tidier, but the success path in the procedure method still reads `Parameters[0]` after the try. Clearing in `finally` would mean reordering that read and rebuilding several methods. Clearing in each catch matches how the success paths already reset state and changes nothing on success. I need to cover every catch in the affected methods, both the ones that return strings and the ones that build error tables, so none is left leaking.

The existing test for faulty statements calls each method with no parameters, so it can't catch the leak. I'll pass a parameter `@x` to the failing procedure calls and to the queries that can use it, adding `WHERE @x = 1` to the bad query. Because calls run one after another across both services, a leftover parameter would change the error text of a later call. With a named argument, the database's "function does not exist" message should name it, so the expected procedure text becomes the prefix up to `(x => `. That also checks the parameter really reached the call. Calls without parameters still have to report their own missing-relation text.